The attribute view no longer compiles. Its notification checks for the eternal, mount and likewise tabs call `ValidateShowEternal`, `ValidateShowMount` and `ValidateShowLikewise` with no arguments, but those controller methods now require one. Each tab should still show its notification state as it did before.

In the attribute view, the branch for each tab sets the id, the back rotation and the artifact name ("wing_rank", "horse_rank", "weapon_rank"). It then asks `ctr` whether to show a notification. The three validate methods on the controller apparently now take a parameter, so the argumentless calls no longer build. I'm passing `null` explicitly at each site. Here the view only needs the boolean result, and `null` probably selects the default behaviour the parameterless call used to have. I still need to confirm that the controller treats `null` that way rather than dereferencing it. Adding an overload on the controller would also work, but it would duplicate the API for one caller.

This is part of getting the project compiling again. Elsewhere, duplicated `var request`, `HTTP.json` and `CdnRoot` lines with the fully qualified `global::Galletor.Hunter.Framework.Config.Config.HTTPROOT` prefix are being dropped in favour of the short form. A test should pin down that `noti` for each of the three tabs matches the controller's result when it is called with `null`. The `animType` logic when `id` is less than the user's value should not change.